Some local variable names in the translation code are misspelled. The block-data copy branch uses "Custam" where "Custom" is meant, and a helper builds a list called "pagePropertiesPropertys". The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the branch of the language-copy loop that handles BlockData properties, two locals are named sourceCustamPropertyValue and destinationCustamPropertyValue. Each is read from sourceContent or destinationContentData as ContentData. They are null-checked together, with a log message and a continue, and then passed to CreateLanguageBranchAndCopy along with writablePropertyValue. "Custam" is a typo for "Custom". In the properties-list helper, the accumulating list is named pagePropertiesPropertys, which should be pagePropertiesProperties.

These are plain local renames, so every use in the same method has to change with the declaration: the null check, the recursive call, the AddRange and Add calls, and the final count-and-return. The variables are local, so nothing outside their methods can depend on the names. Because no method signatures change, callers are unaffected. No new test is needed. The existing tests should still pass, and the project should compile with no references to the old names left behind.